The "who voted me" lists fail when a voter is not in this phone's cached users, for example someone who signed up on another phone after the cache was filled. Opening the Good list on Ana's phone should not raise an exception. It should still list the voters it knows, Carl and Bob, in order. Separately, a user whose only votes are Average should see the matching status on his profile ("People think that your photo is average !") and an Average count of 1. Votes from other phones are normal, so these screens must hold up.

The existing test sets Ana's credits to 1000 and confirms that the paid unlock of the Perfect list is refused and sends her to the shop. It never opens the Good list with a voter the phone has not cached, and it never checks how another user's profile status reads. I extend that same run. First I put a Good vote from an unknown id into Votes/{ana}/Good, copying Bob's entry so the value has the right shape, and write the data file. This looks like what happens when someone signs up on another phone. My guess is that the list code resolves each voter id through the local user cache and fails on a miss. The fix I want is to skip or tolerate the missing voter, not to assume the cache is complete.

Next Ana goes back, opens GOOD, returns to the profile and starts voting. She votes Average twice and leaves. Bob then signs in and opens his own "who voted me" screen. The test checks three things. The whole output has no "EXCEPTION". The screen at index 11 lists exactly "Carl" and "Bob" in the name and count rows, so the unknown voter quietly drops out. Bob's last screen shows status "average", the "!" looking text and "EverageNumber: 1". That last check ties the status word to the votes he actually has, so if the word is computed wrongly or left empty for an Average-only user, the assertion catches it.

The earlier assertions stay as they are: the refusal alert, the shop page, the absence of an unlock prompt, and "| Bob |" on screen 5. The screen indices depend on the exact command sequence, so I have to count them carefully.